The Gann fan indicator misbehaves outside English-style locales. On a system that uses a decimal comma, the saved point file for an instrument cannot be read back: each price is split into extra fields, so the points come back wrong or loading fails. When reading a point file or a settings template fails partway, the file can stay open and block the next save. The indicator should also not try to add its toolbar buttons when it has no chart. Saved points should round-trip whatever the regional settings, and a failed load should not leave files locked.

The save routine builds one line from time A, price A, time B and price B, joined with commas, by plain string concatenation. The doubles are therefore formatted with the current culture. Under a culture that uses a decimal comma, a price like 1,2345 adds a comma to the line. LoadGannValues splits on the delimiter with RemoveEmptyEntries and reads fixed positions 0 to 3. So the fields shift: the second half of price A lands at index 2 and gets passed to Convert.ToDateTime. Convert.ToDouble also parses with the current culture, so the mismatch is in the file format, not just in the parse.

The fix I want is to write both prices with CultureInfo.InvariantCulture and parse them with the same culture. Then a dot is always the decimal separator and no comma is ever added. I am tempted to change the delimiter or quote the fields instead. That would change the file format for no gain, because the invariant culture solves the field-splitting on its own. Files already saved under a dot culture still read correctly after the change. Files saved under a comma culture were broken anyway. The times stay on the current culture, which is unchanged behaviour, so the file still depends on a matching date format. I will update the comment to say that precisely rather than claim full culture independence.

Both readers call Close only after all the parsing. This applies to the point file and the template read in the settings loader. If a Convert call or an index into lineitem throws, that Close is never reached. The reader then stays open until it is finalized, and the next StreamWriter on the same path can fail. Only the first line is ever needed, so I can close each reader right after ReadLine and do all the parsing on the string. A using block would also work. Moving the Close call is the smaller change and keeps the existing try structure, which probably already catches the failure and returns false.

The settings template parsing still uses culture-sensitive conversions for its other fields. I am not changing that format here. It probably deserves a look later if it holds any doubles.

Separately, the toolbar block runs whenever the buttons have not been added yet, even when ChartControl is null. The neighbouring code that hooks MouseLeftButtonDown already depends on a chart. The toolbar lives in the chart window, so without one there is nothing to attach to. Dispatching work against ChartControl would probably throw. Guarding the condition with a ChartControl null check keeps the add-once flag meaning the same thing.

A test should save points under a decimal-comma culture such as de-DE and load them back. It should confirm that both prices and both times match. A file written under an en-US culture should load correctly under de-DE, as long as the date format is read the same way. Another case is a malformed point file that throws during parsing. After it, a fresh save to the same path must succeed, which shows the reader was released. Finally, the indicator should load without a chart and add no toolbar buttons, with no exception.